This optimize-report generator still uses the old member names of the shared enums. Its result status values, the PowerPoint file-extension value and the database type on its DBKey no longer match the names the rest of the report code is moving to, so the file does not build with the updated model. Sibling report generators, the common helpers and the e-mail checks are being moved to one naming scheme. I want this generator on the same scheme, with the same behaviour as today: the same success and failure messages, and the report still saved as a .pptx file from the account-analysis template.

Today the generator builds a DBKey from the task's account ID with DBType set to EDBType.SqliteFile. It copies the account-analysis PPT template through BCommon.InitReportFile using FileExtension.Pptx, fills the slides, and returns an ActionResult. Every early exit returns ResultStatus.Failed with a Chinese message: 取消操作 for cancellation, 模板初始化失败 when the template copy fails, 文件创建失败 when the file is missing, and 数据获取失败 when data loading fails. The catch block also returns Failed, with ex.Message. The normal path sets aSavePath and returns ResultStatus.Success. The logic is fine. The problem is that these member names are out of step with the model.

Related files point to the same conclusion. Other generators used Error and Succ, the common helpers used Fail and Success, and all of them are being moved to ResultStatus.Exception and ResultStatus.OK. FileExtension.pdf becomes PDF, ESqlConnectionSign.And becomes AND, and EDBType.Report becomes ReportClient. So the model probably now has a single, upper-case set of members, and this file has to follow it. I only rename what this file uses: Failed becomes Exception, Success becomes OK, and Pptx becomes PPTX. Adding aliases in the enums to keep the old names would leave several spellings for one meaning, and that is the very thing being cleaned up.

The DBType is the one change that needs care, because it is not just a spelling change. SqliteFile becomes EDBType.Account. That choice makes sense here, since the key is built from TaskAccountID and the report reads per-account data. Even so, I still need to check that the data-access layer resolves Account to the same store SqliteFile used, so that the data-loading step does not start failing with 数据获取失败.

Cancellation and real failures both came back as Failed before, and both will come back as Exception. Callers therefore lose no distinction they have today. Still, every caller that compares Status against the old names has to change in the same pass, or the build will stay broken. This covers the places that dispatch report generation and the code that writes task status. The error messages and the order of the cancellation checks stay exactly as they are. aSavePath is also still set only on the success path.

A test should generate a report against a known account and check three things: the status is OK, aSavePath points to an existing .pptx file, and the data loads through the Account key. It should also set TaskCancel before the call and check for Exception with 取消操作. It should force the template initialisation to fail and check for Exception with 模板初始化失败. Finally, it should make the template path invalid enough to throw and check that the exception path returns ex.Message. A full build of the solution also serves as a check, because it catches any reference to the old enum members that is still left.